The scripted play-throughs in the test host no longer land where they should. The galaxy that new games build now puts stars and planets elsewhere on screen, so the fixed clicks miss the jump star and the planet. The battle script also looks only once, after a final wait. The jump, battle and landing scripts need to work again, and the battle's result screen should be caught whenever it appears.

Today `JumpAndBattle` assumes seed 2 and clicks 858 552 for a star, then 724 471 for a planet. `Land` assumes seed 3 and clicks 650 521. The galaxy a seed produces has probably changed, since star 0 now has three stars within reach instead of two. So those points land on empty space. I re-pick the targets. With seed 3, a reachable star sits at 912 591 and its first planet at 562 244. With seed 2, the first star's first planet sits at 658 187. That means the two doc comments swap their seeds, and the tests that call `Land` must now play with seed 2 instead of 3. The other seed-2 jump clicks, which live outside this helper, move to 665 601. I still need to check every other caller for the same seeds.

`FireUntilEnd` repeats the fire-and-wait-1 step 25 times and then adds "wait 2;". It captures nothing until a later look, and the outcome could have changed by then. I add a look after every one-second wait instead of the trailing wait, so the log holds a look for each second. A test can then scan those looks for the first one that shows a result screen. It should also assert that a result view appears at least once before the 25 steps run out.